The drag-to-move handling in the form-moving extender builds mouse-position Points in a roundabout way. It rebuilds a Point from its own X and Y, and it uses throwaway locals before negating. This should be tidied so the code reads plainly, with no change to how windows move.

In MouseMoveHandler the code builds a fresh Point from Control.MousePosition.X and Control.MousePosition.Y. Control.MousePosition is already a Point, and Point is a value type, so assigning it directly gives an independent copy. Calling Offset on that copy cannot touch anything shared. In the mouse-down path, two locals x and y hold the negated coordinates only to be passed straight into a new Point for _mouseOffset. That is noise around a single expression.

I keep the negated-offset scheme rather than reworking it into a subtraction at move time. The existing comments explain it, and changing the arithmetic risks altering behaviour in a change meant to be cosmetic. One subtlety is that the two negated coordinates now come from two separate reads of Control.MousePosition in one expression. The old code also read it twice, so nothing changes there. A test should press at a known point, move, and check that the form lands at the same location as before.